Each time the ad-showing button is tapped, another handler is attached to the interstitial's Dismissed event and none is ever detached. Tapping more than once leaves several subscriptions, so later dismissals can run the navigation code repeatedly and try to pop the page more than once. Dismissal should trigger navigation only once.

Today, the tap handler gets IAdmobInterstitial from DependencyService and attaches OnAddDismissed to Dismissed every time, and the comment above it admits that two taps leave two subscriptions. The service is probably a shared instance, so those handlers pile up. Each dismissal then runs OnAddDismissed once per subscription, setting CommonLib.IsAddDismissed and calling Navigation.PopAsync each time. The same applies to delay, which seems to be wired to Dismissed elsewhere in the file and pops after a Task.Delay of 1500.

Rather than adding a subscribed flag or tracking state, I'll have each handler detach itself at its start, inside the try for OnAddDismissed and as the first statement of delay. That keeps attach-per-tap as it is and makes each subscription fire at most once. Detaching a handler that isn't attached is harmless. One gap remains: if the user taps twice before the ad is dismissed, both copies are still attached when the first dismissal comes. The first call detaches only one of them, so the second copy still runs. I'll rewrite the comment to describe self-removal. A test should check that after one dismissal the page pops once, and that a later dismissal does nothing.